The preference-page edit controls keep their loaded lists in fields with single-letter or cryptic names such as c, h, d, v, t and ocec. These fields are shared between the background loader and the completion handler, so the names give readers no clue what they hold. The fields should have descriptive names so the loading code reads clearly and is easier to maintain.

In this control, bw_DoWork runs off the UI thread. When Page is not null, it creates a CustomerService and stores the result of GetCustomers(true) in a field named c. The completion handler later hands c to CustomersViewSource.Source on the UI thread. The summary comment already explains this threading contract, but it hangs on a field called c, which says nothing, and searching for c is hopeless. I will rename it to customers. This is a pure rename: there are no logic changes, and the write-then-read order between DoWork and RunWorkerCompleted stays exactly as it is.

The sibling controls use the same pattern with equally terse fields: h for Haulier, d for Depot, v for Vessel, t for Truck and ocec for ErrorCode. I will rename those in the same pass so the controls stay consistent. A few comments mention the old names, such as "the field v" and "fills ocec", and those need updating too so they don't point at names that no longer exist. The compiler will catch any missed references. I don't see a behavioural test worth adding here. Checking that the build succeeds and that each grid still loads its data should be enough.